Several experiment classes use local variable names that are unclear or misleading. In the pulse run method, the loop variable over the instrument list is called `rki`, and the expected total run time is called `estab`. Anyone reading the run logic has to work out what these hold. The names should say what they mean, and behaviour must not change.

In the pulse run method, a loop walks `instrumentList` looking for the first `ECInstrument`, and its loop variable is `rki`, a name whose meaning is unclear. The result of `GetTotalStepTime()` goes into `estab`. In burst mode that value is replaced by `_duration`, and then it is passed to `CommonDataProcessing` as the expected total time. `estab` says nothing about this, so I am renaming it to `totalTime` and the loop variable to `inst`. The same kind of cleanup runs through the sibling experiment classes: `i` becomes `instrument`, `averBool` becomes `averageMatches`, `maxWatingTime` (which actually holds the last frequency) becomes `lastFreq`, `binary_file` becomes `sb`, and `x` becomes `cycleTime`.

These are purely local renames, so no callers or signatures change. The burst-mode override and the clone of `_elapsedTime` stay exactly as they are. There is no behaviour to test beyond confirming that the build succeeds and that existing pulse and burst runs still pass the same time values.